The registry save code stores a hardcoded game version of 8, and the load path falls back to that same literal. Anyone bumping the game version has to remember to edit these scattered literals. The saved version should follow the game's single, central version value instead.

Right now SaveToPlayerPrefs encodes the literal 8 under KeyGameVersion. LoadFromPlayerPrefs decodes that key with 8 as the fallback, and then ignores the result. The number is a magic value that repeats what the game version should be. If the version changes elsewhere and these lines don't, saved prefs will claim a stale version. GameManager already holds the game's central values; the other call sites are moving their raw layer masks over to GameManager layer ids in the same sweep. So I'll point both the encode and the decode default at GameManager.GameVersion rather than adding a local constant in Registry.

The decoded value is still unused on load, so behaviour is unchanged as long as GameManager.GameVersion equals 8. I should confirm that value before relying on it. The comment saying "Save always writes 8" has to be updated too. A test should check that a save-then-load round trip stores GameManager.GameVersion, and that a missing key decodes to that value.